The screen blur effect builds its capture texture, its render texture and its blur tables only once, at the size of the first capture. After the screen changes size, for example when a device turns from portrait to landscape, a later blur still uses the old size. The result is stretched or wrong. Each capture should match the current screen size scaled by SampleLevel. A fresh capture should also always be blurred and shown, even when the strength has not changed. Textures that are no longer used should be freed, not leaked.

Right now the capture code creates Texture, mStackBlur and mRenderTexture only when they are null, and mModifiedPixels only when it is null. The comment even says later captures reuse whatever was built first. targetWidth and targetHeight are worked out from Screen.width and Screen.height times SampleLevel on every capture, but they are used only on that first pass. After a rotation, the render target and the Texture2D keep the old dimensions. The blur then runs over pixels of the wrong shape.

I'll keep the lazy build and add a size check. The Texture, the StackBlur tables and the render texture are rebuilt whenever their width or height differs from the target. mModifiedPixels is rebuilt when its length differs from mPixels. Captures of the same size still reuse everything, so the usual case costs no extra allocations. Rebuilding on every capture would be simpler, but it would throw away the StackBlur precomputation that this code exists to cache.

Rebuilding raises two cleanup needs. The old Texture2D should be Destroyed, and the old temporary render texture handed back through ReleaseTemporary before a new one is fetched. I'm assuming both calls are harmless on null during the first capture, but that still needs a check. OnDestroy should also destroy Texture. Separately, the update probably skips the blur when the strength equals mLastStrength. Setting mLastStrength to -1 after a capture forces the new pixels through. The test should disable the effect, switch to 1080x1920, capture, then switch back to 1920x1080. It should assert the material's texture is 135x240 and that a pixel near the edge, such as index 134, has the expected colour.